The application is being rebranded from Belsalix to Noemi, and the licence-addition validation form still lives under the old Belsalix namespaces and refers to Belsalix resources. It needs to sit under Noemi alongside the other activation forms and read the activation status type exposed by the Noemi service, so the project builds and behaves the same under the new name.

Right now FM_ValiderAddLicence imports Belsalix.Activation and Belsalix.Utilitaires, declares itself in Belsalix.Presentation.Activ, and loads its cancel button image from global::Belsalix.Properties.Resources. After decrypting the returned text and building _info through InfoRetourAddLicence.lireInfoURLString, it compares _info.info with RetInfo.OK to decide between a normal close and DialogResult.Cancel. Because the root namespace is moving to Noemi everywhere, including the Properties.Resources class and the resource base names like Noemi.MesTraductions, every Belsalix reference here will stop resolving. The status field on InfoRetourAddLicence probably now uses the service reference's CInfoActiv type, so RetInfo.OK has to become CInfoActiv.Valid.

I write Noemi.ServiceReferenceNoemi.CInfoActiv.Valid in full rather than adding another using directive. That keeps it clear which type is meant and avoids clashing with names in Noemi.Activation. I keep the branch structure as it is: a null _info still leaves infoOK false, the Valid value still counts as success, and any other non-null status still sets Cancel. The other activation forms, the Circulaire and Volume forms and their resx and manifest names have to move at the same time, or the resource lookups will fail at runtime. A test should check that the project compiles, that the form's button image loads, and that each of the three _info outcomes leads to the same dialog result as before.